Some eClaim screens need a list of the employees who are still active on the login date, not everyone in EMPLOYEE. Each row should give the employee number and a display name of the form "name [number]", sorted by whichever EMPLOYEE column the caller picks. Today no employee lookup offers both the date cut-off and a caller-chosen sort order.

The existing employee lookup in this data class fills the "dtAllEmployee" table on the DbConnect's dataset and returns it. It has no option to filter by termination date as of a given day or to take a caller's sort column. I will add an overload next to it that takes the login DateTime and an order string. It keeps rows where TERMINATION_DATE is null or is on or after that date, passed as a yyyy-MM-dd parameter through dbConn.ParamSyntax. It returns the trimmed EMP_NO and a display name built from the trimmed name and number. The overload reuses the "dtAllEmployee" table name, so existing binding code works with it unchanged, and it returns null when OpenTable fails instead of returning a stale table.

Because the order text goes straight into the ORDER BY, callers must pass a fixed column name. The "CURRENT_DATE" dictionary key is not prefixed with ParamSyntax, and that needs checking against how OpenTable matches keys. A test should show that an employee terminated the day before the login date is excluded, while an employee terminated on that day and one with a null date are included. It should also pin down the sort order and the exact "name [no] " text, trailing space included.